The Outlook add-in's ribbon class has an unclear name, AlteVo, that says nothing about its purpose. It should be renamed to describe what it is, the mail-link ribbon, so that code holding or building the ribbon reads clearly and is easier to maintain.

The ribbon class AlteVo implements IRibbonExtensibility and answers ribbon callbacks from the state providers and the OutlookMailLinkAdapter. The name is unclear and does not describe that role. I want to call it MailLinkRibbon. ContextualExplorerStateProvider stores the ribbon in a _ribbon field and takes it as a constructor parameter alongside the Outlook application and the mail-link adapter. Both currently use AlteVo, so both have to take the new type. This is a pure rename: the field name, the parameter order and the base(RibbonUIState.Disabled) call all stay the same.

Other places change with it. The class declaration and its constructor get the new name. InspectorStateProvider has the same field and constructor parameter. OutlookAddIn holds _ribbon and creates it in CreateRibbonExtensibilityObject. The class is [ComVisible(true)], so I still need to check that nothing depends on its type name by string, such as registration or reflection. There is no behaviour to test beyond the project compiling and the ribbon still loading in Outlook.